Typing a mistaken command into the host aborts the whole session. A non-numeric wait time, or showing an instance member as if it were static, should print one line naming the mistake and let later commands run. Loading a level should also leave the scene ready straight away.

Today the level loader returns whatever Engine.Load returns, whether given a number or a name. Nothing steps the scene afterwards, so the objects in the new level have not run a frame when the next command or test assertion looks at them. I'll call Frame once, only when loading succeeds, so a failed load does not advance anything. In Run, only IndexOutOfRangeException is caught. A number parse such as "wait 1s" throws FormatException. Reading an instance field through reflection with no target throws TargetException. Both escape and stop the session.

I could validate each argument before using it, but catching these two exceptions next to the existing handler keeps the pattern in one place. It covers every command that parses a number or reflects a member. The TargetException message names w[1] and points to the form NAME Component.member. A test should feed a mix of bad and good commands. It should check the exact lines "Not a number in: wait 1s" and one starting with "Not a static member", and check that a later valid show still prints its value.